The server tests cannot yet check the licence calls. Their shared setup gives the application context no product name and no licence service, unlike the running program. The tests should run with both, set as the program sets them, so the no-licence answers of HaveValidLicense, GetLicenses and ImportLicense can be checked.

Today the test setup sets the clipboard helper and the version getter, and gives the run its own temporary settings directory. It never sets ApplicationContext.Current.ProductName or ApplicationContext.GetLicenseService. A server call that reaches the licence code during a test therefore probably finds no service, or a blank product name, and its answer says nothing about how the program behaves. I could fake a licence service for the tests. I would rather build the real LicenseService with the product's public key, the same way Program.Main does. I can probably take that key from SecurityTests, so both test classes share one key. I set the product name to "GalriVo'Server" because the no-licence error should name the product, and the test checks for that name.

The new test should pin down four things with no licence present. HaveValidLicense returns false, with an error that mentions "No license" and the product name. GetLicenses returns an empty list. Importing a text that is not a real licence gives ImportReturn.Error. In the same test, SetOptions should change CacheDirectory, GetOptions should return the new value, and Options.json in the settings directory should contain the new folder's name. Because the options object is shared, the test has to restore the cache and admin directories afterwards, in a finally block.